The SyncBack log importer produces wrong records. When a log holds several profiles, each record seems to share one info object, so the entries added to the result list overwrite each other and later profiles clobber earlier ones. Separately, log page files are ordered by the first number anywhere in the file name, so names containing dates or other digits sort incorrectly. Each profile should yield its own record, and files should be ordered by page number.

In the parsing loop, hitting a new profile resets last_Position and success_Position and then writes PlanName and the other fields onto the same `info` instance. At the destination line that instance goes into `infos` and is passed to da.InsertData. Because the loop never creates a fresh object, every entry in `infos` is probably the same reference, and only the last profile's values survive. My fix is to create a new SyncBackInfoClass at the start of each profile, next to the counter reset. That way each profile gets its own object before its fields are filled. I also wrap the `infos.Add` call in a lock on `infos`. The list may be filled from more than one file at once, which I infer from the concern rather than know. Whether InsertData can handle concurrent calls still needs a look.

For sorting, SortAsFileName currently takes the first run of digits in the name, so a prefix like a date or year wins over the page number. I want the number that follows "_Log_Page". A lookbehind, matched right-to-left, picks the last such occurrence. The descending order stays the same. A name without the marker still makes int.Parse throw, so the comment states that. Tests should check that two profiles in one log give two distinct records with their own PlanName. They should also check that names like "2023_Log_Page10" and "2023_Log_Page9" sort by page number, 10 before 9.